The online friend-match test stops too early. It checks nothing: it only logs what Alice and Bob see once Alice offers a match. It should carry on. It should assert that Bob appears in Alice's friend list, and that Bob's join takes him into the Playscreen scene. Then it should play a first turn on both sides at once (placing units, ending phases) and report each side's board, including the opponent's units. Without this, any fault in how a remote player's units reach the other side goes unnoticed.

Today `Start.Type` writes a command to Bob's process, unless it gets null, and then collects Bob's output lines until one starts with "scene: " or a minute passes. While no line is waiting, it keeps Alice's side alive by running `Play.Command("wait 0.1")`. That ties Alice's frames to whatever the wait command does. It probably does its own quiet detection rather than simply advancing time. It also means Alice can only act between Bob's commands, never during one. The test just logs both sides after the match offer, so nothing it sees is checked.

To play a turn, both programs must run together. Alice has to tap the phase button while Bob waits, and Bob has to drag a unit while Alice waits. I will split `Type` into `Send` and `Read`, so that `Type` becomes send-then-read. A small `Both` helper sends Bob's command first, runs Alice's command through `Play`, and then reads Bob's output. `b` becomes a field so the helper can reach it. In `Read`, while no line has arrived, I will call `EngineLoop.Step()` and sleep one `EngineLoop.frameTime`. That advances Alice by exactly one frame at clock pace, which is how Bob's program runs, instead of nesting another Play command. The matching change in Play's wait handles the other direction. Online, it sleeps a frame per step, and `MatchWaitsForPlayer` accepts two quiet seconds, since the opponent keeps playing.

One edge: `show` ends with no scene line, so reading after it would sit out the full minute. A `Show` helper sends `show` and then types a tap on nothing ("tap -"), which produces the terminating scene line. I will also register `Application.logMessageReceived` so Alice's log messages go into the test output with `Time.time`. That shows interleaving problems while the turn plays.

For the turn to show the right units, `show` must list the opponent's units with breed, element and coordinates. That listing exposes a bug in `SummonerScript`. Units received from the network take their id from `pn.cId * -1`, and matching uses the same expression. So two units of the same character would share an id and be confused. Both places should use `pn.id * -1`, the unit's own id.

The test should assert that Alice's `show` contains "Friend(Clone)/username: Bob". It should also assert that Bob tapping `Canvas/Friends/contentGrid/FriendWithMatch(Clone)/joinButton` prints "Scene loaded: Playscreen_Scene". Next come a joint wait, a drag by Alice, Alice's phase button while Bob waits, Bob's drag and phase button while Alice waits, and both boards shown. I will log those later steps rather than assert on them for now, until the exact expected board is settled.